After the SAM is re-initialised, the sub-card creation step lives in two separate, nearly identical blocks, and the retry path decides whether to continue with its own "greater than zero" check. Creation should happen in one place and run only after a successful result.

In the nested else branch the code sleeps, calls OnInitSam2(true), does nothing if the result is greater than zero, and otherwise sleeps again, calls OnMakeSam(mUserKey, true), and on 0 sets the beep/green LED and logs "初始化子卡成功！". The outer else repeats the same sleep/OnMakeSam sequence. Any result not greater than zero, including a negative one, currently leads on to OnMakeSam. I want to store the retry result in ret as (uint)OnInitSam2(true) and replace the outer else with a single check, ret == ApduHelper.STATUS_SUCCESS, that guards the one remaining creation block.

This changes two things I need to confirm. Negative results, once cast to uint, will no longer count as success. The creation block also stops being tied to the outer branch, so it now depends on what ret holds on every path: the path that used to take the else, and the inner branches that used to skip creation. I still need to check how ret is set before this point. A test should check that only a successful retry leads to OnMakeSam and its beep and log, and that failure codes do not.